The layout converters in the touch UI still refer to the old N-up count and N-up layout definitions, while the rest of the UI (page building, the layout panel, the paper size control) now uses the shared device-mode, capability and feature-option definitions. The converters need to use those same shared definitions, so that the N-up icon picker and the page-order label lookup keep working against the same values and localization keys as everything else.

The image converter takes the incoming value, boxes it as an object, and compares it with object.Equals against each N-up count cast to ushort. A match picks the 2, 4, 6, 9 or 16 page icon, and anything else falls through to the one-page picture. The page-order converter asks DataToOptionMapping.GetCapabilityType for the capability that belongs to the N-up layout feature option, then reads the localized label from the "PageOrderCombo" group. Both depend on the old NupType members and the old FeatureOptionType.NupLayout, which no longer match the naming the other controls now use: DevModeDef.LayoutMode, CapabilityType.ftLayout, and FeatureOption types such as LayoutData_wNupCount.

I'll switch the comparisons to DevModeDef.NupCount.Pages2 through Pages16 and the lookup to FeatureOptionType.LayoutData_wNupLayout. I'll keep the ushort cast and the object.Equals form as they are, so this stays a pure move to the new definitions with no change in behaviour. That only holds if the new NupCount members have the same numeric values as the old ones, so I still need to confirm that. I also need to check that GetCapabilityType maps LayoutData_wNupLayout to the capability that holds the PageOrderCombo strings. Tests should feed a boxed ushort for each page count and check the chosen icon path and the one-page fallback. They should also check that a known page-order key still comes back with the expected localized label.